On a machine whose number format uses a decimal comma, such as French, the game misreads the size factors in the language strings ("text~scale"). The timer, instructions and tutorial texts come out at the wrong size or shrink to nothing. The scales should be read as written, with a decimal point, whatever the machine's regional settings, and the menu tests should cover this under a French culture.

The language strings carry a scale after a '~', written like "0.7". The code splits on '~' and calls float.TryParse with no format, which uses CultureInfo.CurrentCulture. Under fr-FR, "0.7" either fails or misparses. On failure TryParse leaves the value at 0, and several sites still apply it to the timer mesh's localScale, so the text vanishes. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture at every site: GameControllerScript, MainMenuControlScript and the button-scale path in LanguageControllerScript. Where the scale was applied without a check, except at the GetReadyIn timer site, I'll keep the current scale when the parse fails instead of setting it to zero. I'll also update the comments that described the old zero behaviour. Changing the data files to commas is not an option, because the result would still depend on the machine.

The existing menu test sets only CurrentUICulture to fr-FR, so it never triggers the bug. I'll set CurrentCulture to fr-FR as well and restore both in the finally block. The test should check that InstructionsText is at 0.8, the timer mesh at 0.7, and, after tapping WelcomeYes, the tutorial screen's first child at 0.9. That pins down parsing with a decimal point under a comma culture.